The truck prefab placeholder lacks two behaviours that the race depends on. It has no way to detect or handle a rollover, and its body takes no damage from hard hits and makes no crash sound. The new Master Level race has a recover menu and shows damage on its HUD. Without these behaviours, a spawned truck cannot be recovered once it flips, and it never accrues damage or plays a crash sound.

Right now the truck root carries the Rigidbody, the ConfigurableJoint and PlayerCar1. The chassis child has only its box collider and the Gate Triggerer. The Master Level scene that GameState spawns the truck into is new. Its HUD keeps the race's damage, and its recover menu offers recover and repair buttons. Nothing on the truck supports either. So I add Rollover on the root, next to PlayerCar1 and the Rigidbody, and Damage on the chassis. Damage goes on the chassis because that is where the body collider lives, and collisions probably reach a component on the collider's object. Its damageSound is an Audio source named "crash" on the chassis, so the hit sound plays from the body itself.

I keep these as components on the existing objects rather than folding them into PlayerCar1. The prefab file already composes behaviours that way, one per concern. I also update the header comment so it names Rollover and says what Damage does. Still to check: that Rollover finds the Rigidbody it needs on the same root, and that the HUD reads damage from this Damage component. A test should spawn the truck and confirm both components are present. It should also check that Damage's damageSound is set and that hard collisions on the chassis increase the damage count.